LoadConfiguration can go on to read and write with a memory map left over from an earlier device after the current createMemoryMap call has failed, because it only checks whether memoryMap is null. The load should stop whenever map creation fails. The configuration read should also not overlap other device communication. Without that, a stale map can feed wrong data into the store.

Right now LoadConfiguration calls createMemoryMap(_deviceName), ignores its bool result, and judges success only by memoryMap != null. The method's own comments admit this depends on every failure path in createMemoryMap clearing memoryMap first. If any path returns false while a map from a previous call is still set, the load goes on. It then calls GetDeviceConfigurationWait on that stale map and can write into the store through it. I want to check the return value and also keep the null check, so both conditions must hold. That removes the dependency on createMemoryMap resetting state on failure, and I don't have to change createMemoryMap itself. I'll also correct the summary, which currently describes the leftover-map exception.

Separately, GetDeviceConfigurationWait talks to the device. I'll wrap it in a lock on basicDevice.CommunicationLock, capture the result in a local, and test that outside the lock. That way the early-return path doesn't run inside the critical section. Whether GetDeviceConfigurationWait already takes that lock internally still needs a look, since a nested lock on a Monitor is reentrant but a different lock could deadlock. A test should pin down two things. First, a createMemoryMap failure with a previously set memoryMap returns false. Second, in that case no store key is written.